During the waiting phase of a girl instrument (the depressor, for example), a finger that touches the screen anywhere and then slides still seems to grab the instrument. Only a touch that starts on the instrument should move it, both before the first drag and after it has been dropped. Otherwise stray touches yank tools around.

The instrument controller probably takes the first touch it sees and starts a drag from it, without checking where that touch began. Lengthening the depressor's timeToWaitForActionAtStart to 5 seconds keeps the instrument idle long enough to probe this. A drag that starts away from the instrument, at (3, 3, 0), should leave it exactly on the tray. A drag that starts on it should carry it along, so it lands within 0.01 of the finger's end point after release. After that drop, a new drag from the same distant spot must not pick it up again. I'd rather gate the start of a drag on a hit test against the instrument than filter movements later, so that an unrelated touch never becomes the instrument's finger at all.

The edge case I most want covered is the drop. Once the instrument is released into InstrumentController.State.WaitingAfterDrag, a touch elsewhere must not pull it out of that state or move it. So the test checks the position after every drag and ends by asserting that state. Where exactly the check belongs in the controller still needs a look.